The preference screen in the headless harness lets a player pick any board or piece set, whatever their score. In the game, the richer boards and piece sets stay locked until the score is high enough. The harness should show which choices are locked and refuse clicks on them. The preferences test should then confirm that a locked board is never saved or used in play.

Today the harness builds the Board and Piece toggles with no locks. J9 clicks Preference/Board3 and Preference/Piece2 without setting a score. It expects BoardID 3 and PieceID 2 to be written when ClosePreferenceBtn hides the dialog, and expects the game to draw "board3". That hides the unlock rule completely. I want to attach the game's own lock component to each choice: Board2 and Piece2 unlock at 50, Board3 and Piece3 at 100. Its IsLock check then drives both the text view and the click command. A separate check inside the harness could drift from the game's rule. The view gets a "Locked:" line. A click on a covered choice reports "The lock covers …" instead of sending OnClick.

In the test I set Setting.score to 50, which sits exactly on Piece2's threshold. So Piece2 should count as open, which probably means IsLock compares with strictly less than; that is worth confirming. The screen should read "Locked: Preference/Board3, Preference/Piece3". Board1 must stay on after the refused click. The check that nothing is saved before hiding moves from BoardID to PieceID, because BoardID no longer changes. After closing, I expect sound 0, language 0, board 1 and piece 2. The game board should use "board1" with every piece from the Pieces2 atlas.